In the shortest-decimal formatting routine, the local holding the significand multiplied by four is named `doubled`, yet the nearby comment says everything is counted in quarter units. The name misleads anyone reading or maintaining the rounding logic. It should say what the value really is.

Right now the routine shifts `value` left by two and keeps the result in `doubled`. That is a factor of four, not two. The comment directly above it explains that the work is done in quarter units, so the halfway points are 2 quarters above and 2 below, or 1 below when `lowerGapHalved` holds. `lower` and `upper` come from this variable, and so does the later call to `Divide`, which yields `whole`, `remainder` and `divisor`. A reader who trusts the name could easily think the offsets are in half units and then "fix" the 1 or 2 to the wrong amounts.

I'm going to rename it to `quarters` at all three places it is used and leave the arithmetic alone. A rename within a single method changes no behaviour. The existing tests for formatting doubles should still pass with no new test needed. I'll still search the rest of the method for any other mention of the old name, so nothing is left pointing at it.